When a programmatic crawl fetches a tool listing whose `inputSchema` gives a property a plain string `default` that looks like a key, such as `sk-` followed by characters, that value ends up unredacted in the run's artifact. Redaction works for string values elsewhere in a schema, but not when the value sits directly under `default`, `example` or `examples`. Such values should be redacted like any other string. Separately, an offline fixture crawl with a `--programmatic-max-wall-seconds` of 60 should still finish with status `completed`.

In `ProgrammaticSafety`, the object walk inside a schema sends the value of `default`, `example` or `examples` to `RedactNode`. For objects and arrays that works, because the walk goes into them and rewrites string children where they sit. A bare string is the child itself, though. The general fall-through branch handles a string value by assigning `RedactString(text)` back into the parent, but the `default` branch comes first and never does that. So `"default":"sk-sample0000000000"` probably passes through `RedactNode` with no place to write a replacement and comes out unchanged.

The smallest fix mirrors the fall-through pattern inside the `default`/`example`/`examples` branch. If the value is a `JsonValue` holding a string, assign `RedactString` of it to `o[key]`. Otherwise keep calling `RedactNode` as today, so object and array defaults behave exactly as before. I considered letting these keys drop into the general branch, but that branch passes the `schema` and `sensitiveSchema` flags along. The current call deliberately resets them, which suggests example data should be walked as ordinary data and not as schema. I want to keep that. Number and boolean defaults fail the string check and still go to `RedactNode`, which should leave them alone.

For the test, I want a realistic end-to-end path and not a unit call. It uses an offline fixture run with one seed whose fixture manifest returns a `tools` JSON containing a `convert` tool. That tool's `format` property has the sample key as its default. After the run I assert that the exit code is 0, that stderr has no unhandled exception, that `run-report.json` reports `completed`, and that the single file under `artifacts` does not contain `sk-sample`.

I also set `--programmatic-max-wall-seconds` to 60 deliberately. The static partitions each take 120 seconds, so this pins that a shorter wall limit still lets a small crawl complete and is not rejected or cut short. Whether that holds today, or needs an adjustment in how the wall budget is split, still needs a look where the partitions are sized. The other caps stay small, with 10 requests, 5 per host, and E2 disabled.